The owner-drawn list control in Brivelin.CyGUI.Controls creates a new brush every time it paints a row and never releases it. This leaks GDI handles while the list is redrawn, and can eventually exhaust resources. Each brush should be released once the row is painted.

In OnDrawItem, a selected row gets a new HatchBrush built from the HatchStyle held in Items[e.Index], with black foreground and LightSteelBlue background. The else branch probably creates a brush too. FillRectangle uses it, and then the reference is dropped. The comment even says the brush is never disposed. Every repaint, hover or scroll therefore leaves a native GDI object waiting for the finalizer, and heavy redrawing can outrun finalization.

The fix is to call brush.Dispose() right after FillRectangle, inside the existing null check, so that both branches are covered. I also reword the comment so it no longer says the brush is never disposed. A using block or try/finally would be more robust if FillRectangle throws. Keeping the call inside the null check keeps this change small, and that path is rare. Caching one brush per style is another option, but it adds lifetime handling on the control, so I avoid it. A test could repaint the list many times and check that the process GDI object count stays flat.